The shared module still shows its "MessageBox(hwnd, text, caption, type)" prompts through the native user32 call. These prompts cannot be answered or recorded the way the application's WinForms dialogs can, so automated tests that drive screens hang or miss what was shown. Callers should keep the same Win32-style arguments and get the same numeric answers back (IDOK, IDYES, IDNO and the rest). Existing MessageBox.Show calls must keep working. The connection helper's class name also needs to stop clashing with the SqlClient namespace, so that test code can use both together.

Today MessageBox in the module is a Declare for MessageBoxA, so the dialog never goes through System.Windows.Forms. The test support module answers message boxes with a timer, records their texts in Shown, and replies with a configurable Answer. It probably depends on the dialogs being WinForms ones. I am replacing the Declare with a managed Function that has the same signature. It maps the low nibble of wType to MessageBoxButtons and the &HF0 nibble to MessageBoxIcon, because the MB_* button and icon values line up with those enums. It returns the DialogResult, whose values match IDOK (1) through IDNO (7), so existing callers comparing against 6 or 7 keep working. hwnd is now ignored. Any bits above &HFF, such as default-button or modality flags, are dropped. That is acceptable for these prompts, but it is worth a look if a caller depends on them.

The catch is the name. A module member called MessageBox shadows the WinForms type wherever code writes MessageBox.Show(...). I want to avoid rewriting every such call to a fully qualified name. I add a parameterless overload, typed as System.Windows.Forms.MessageBox, that returns Nothing. VB lets a shared member be reached through an instance expression, so MessageBox.Show resolves to the WinForms Show again.

The class SQLClient probably collides with the System.Data.SqlClient namespace in a case-insensitive language, especially in test code that imports it. I rename it to SQLClientHelper, which means getConnection and get2Connection must construct the new name. Tests should pin down three things. A MB_YESNO call returns 6 or 7 according to Answer. The shown text lands in Shown. MessageBox.Show elsewhere still compiles and displays.